The progress-event types are still reached through a container called ImportProgress2, and the contact importer pulls in the broad DALMEVIA.PCSuit namespace just to get at them. The unclear "2" suffix says nothing about what the container holds. Code that raises or handles import progress should refer to these types under a name that says what they are. Import behaviour should stay as it is.

Right now ContactImportExporter types its private ContactImportProgress delegate, its synchronized ImportProgress event and the args it builds while inserting contacts as ImportProgress2.ImportProgressEventArgs. It has a using for DALMEVIA.PCSuit, which is probably there only to resolve that container. The name is unclear and should become ImportProgressEvents. The import-task model's ImportProgressEvent field and the photo view's ImportStateChanged subscriptions use the same type, and FileTransfer2 has a matching rename to FileTransferModels. So this is a rename across several files, with no wrapper or alias left behind. If any file keeps the old name, the build fails. That is better than keeping two names for one type, because every place that subscribes to or raises the event then uses exactly the same type. I drop the DALMEVIA.PCSuit using here on the guess that nothing else in the file needs it. I still need to check that with a compile.

The progress logic stays as it is. Percentage is still the inserted count over the importing count, times 100, rounded to one decimal. With a total of zero, the float division gives NaN or Infinity and not an exception. I still need to find any other file that names ImportProgress2 and update it. A test should pin that an ImportProgress subscriber receives ImportProgressEvents.ImportProgressEventArgs with the expected Percentage string, for example "77.8" for 7 of 9.